A fire-design page test waits on the background run with its own polling loop. That loop only checks that the beam axis-distance row has some status. Another test class already has a stricter wait that takes the rows only when two reads a moment apart agree. The fire test should wait the same way, so it is not flaky and the waiting logic lives in one place.

In GeometryPageTests, the private static helper Rows waits until the results page has laid out the run's rows, and it takes a `computed` check type that defaults to UlsBending. Per its summary, it takes the rows only when two reads a moment apart agree, and a read cut short by the page's update counts as none. The fire test in PageTests duplicates a weaker form of this inline. It spins until any FireBeamAxisDistance row is not NotCalculated and catches InvalidOperationException. It never confirms that the rows have settled, so it can pass while the page is still rebuilding them.

Rather than copy the stable-read logic, I widen Rows from private to internal so the fire test can call it with DesignCheckType.FireBeamAxisDistance as the computed type. Only the access modifier changes. The signature and behaviour stay the same, so the existing geometry callers are unaffected. It is worth confirming that Rows waits for the row of the check type it is given, and not only for UlsBending, so the fire test still asserts that the axis distance was read for R 90.